The VIP panel code is hard to follow because its local variables have meaningless names such as num and num2, and the same names mean different things in the display method and in SetupVip. In one place num is the VIP level, in another it is an index into the thresholds list, and num2 is either a progress fraction or the computed level. I want these locals renamed so each says what it holds, with behaviour left exactly as it is, so that later changes to the VIP thresholds or progress bar are less error-prone.

The display method reads the player's VIP level from profilePlayer.GetTypeVip() into num and shows it as "VIP {num}". Below level 8 it uses listDiamondsVip[num] as the next threshold. It fills in the suggestion text, the bought/threshold count and a fraction in num2. At level 8 it uses listDiamondsVip[num - 1] instead. It then clamps num2 to at most 1 and assigns it to imgProgressVip.fillAmount. SetupVip starts num at 8 and walks the thresholds. At the first one the bought diamonds fall short of, it sets num to i - 1 and stops. The result, num2, is num + 1 unless num is still 8, and it goes to SetTypeVip.

Nothing here is broken. The trouble is that one name holds a level in the first method and an index in the second, while num2 holds a float fraction in one and an int level in the other. The comments already explain what these values are. The names should carry that meaning instead. In the display method I'll call the level vipLevel and the fraction progress. In SetupVip the loop variable minus one is the index of the last threshold the player has reached, so I'll call it indexLastReached. The final computed level becomes vipLevel there too, which matches its meaning in the first method.

The code also hints at a bigger cleanup. The i - 1 followed by + 1 round trip could collapse into assigning i directly, and the sentinel 8 with its != 8 ternary could become something clearer. I'm not doing that now. The ternary is not a plain inverse of the subtraction. If the loop breaks at an index where i - 1 happens to equal 8, the level stays 8 rather than becoming 9. Whether the threshold list can be that long needs a look at the data, and changing the logic here would risk a behavioural change in what should be a rename. The repeated Singleton<GameManager>.Instance.dataVip.listDiamondsVip lookups could also be hoisted into a local, but I'll keep this pass to names only.

The edge cases stay as they are. A player below the first threshold breaks at i = 0, so indexLastReached is -1 and the level is 0. A player who reaches every threshold leaves indexLastReached at 8 and gets level 8. At level 8 the display still indexes vipLevel - 1, and the comparison is still vipLevel < 8. The clamp still uses progress <= 1f. The comments that mention listDiamondsVip[num] need updating to the new name so they stay accurate.

No other code should need to change, since these are all method locals. The public SetupVip signature and the calls to GetTypeVip, SetTypeVip and GetNumberDiamondsBought are untouched.

A test should pin behaviour at the boundaries, so the rename can be checked as a no-op. SetupVip should give level 0 with zero diamonds bought, and the matching index + 1 when bought equals a threshold exactly versus one below it. It should give level 8 when every threshold is met. For the display, fillAmount should read as 1 when bought exceeds the threshold. At level 8 the count text should use the threshold at index 7 rather than reading past the level.